The project-import code that merges performative structures, dialogical frameworks, illocution schemes, norms, ontologies and scene types into an electronic institution is full of casts that do nothing. Every name read or rename goes through an explicit cast to `Named`, and the constructor passes a typed null to its base. The noise makes the import and rename logic hard to read and review, and the same clutter runs through neighbouring editor and panel classes. I want these casts gone so the code reads plainly, with no change in behaviour: same renaming, same identity checks, same events.

Each import routine in this class does the same thing. It reads the element's name, looks up what the institution already holds under that name, and compares the two by identity. If they differ, it makes the name unique with `buildName`, writes it back, adds the element to the matching list and calls `elementAddedTo`. Every name read and write is written as `((es.quatavan.welvinia.melbevan.common.model.Named)x).getName()` or `.setName(name)`. The routines are the performative structure one, which first checks the type against `PerformativeStructureGraph`, the dialogical framework one, and those for illocution schemes, norms, ontologies and scene types. The loop that builds a names array for scene types does the same, and so does the constructor, which passes `(ElectronicInstitution)null` to the base.

The variables already have declared types from the common model: `PerformativeStructure`, `DialogicalFramework`, `IllocutionScheme`, `Norm`, `Ontology` and `SceneType`. Those types probably extend or implement `Named`, so `getName` and `setName` can be reached on them directly and the cast is a no-op. It is the same pattern being cleaned up in the sibling classes. The institution settings panel calls `setName` on `eInstitution` directly, the node-replacement controller does the same for `newNode` and `oldNode`, and the function-type panel model calls `this.functionType.getName()`. The compiler will tell me for sure. If any of these types implemented `Named` explicitly instead of through interface inheritance, the plain call would fail to build instead of quietly changing meaning.

I am only dropping the casts. I am not adding helpers or folding the six near-identical routines into a generic "import named element" method, even though the repetition invites it. Each routine has its own follow-up steps. The performative structure and scene type ones guard on graph types and import nested pieces, and the dialogical framework one imports an ontology after registering. A merge would change structure and risk the ordering that the comments describe, where listeners see the parent before nested elements. That belongs in a separate change.

One cast stays and needs care. In the scene-type names loop, `nodeCollection.get(i)` returns an untyped object, so the cast to `SceneType` is still needed; only the extra `Named` cast around `node` goes. The constructor's null is the riskier spot. A typed null picks an overload, so I have to check that the base class has just one two-argument constructor that could accept `(Islander, null)`. If another existed with a reference type in the second slot, the call would become ambiguous or bind to a different constructor. The same check applies to the `FunctionTypeEditorPanelModel` chained constructor and the `InnerClass(null, ...)` attribute elsewhere.

Behaviour should not change. The null checks on illocution schemes, norms and ontologies stay, as do the `is` checks on the graph types, the reference comparisons against the looked-up element, and the null-to-empty-string handling when building scene type names. Since these are reference comparisons on model interfaces, removing casts does not turn any of them into value comparisons.

For tests, I would pin the import semantics. Importing an element whose name collides with a different existing element should produce a unique name, add the element to the right list and fire `elementAddedTo` once. Importing the exact instance that is already registered should change nothing. A performative structure that refers back to itself should not recurse forever. The scene-type names array should contain empty strings, never null, for unnamed types. A build that succeeds with no new warnings does not by itself confirm that the overload resolution is unchanged.